The Reckless Robbers test only checks that a game over happens. It does not check what the wreck looks like, or what happens after it. The crash should throw the robbers' body, the body should come down and stop, no hearts should spawn once the game is over, and no exceptions should occur.

Right now the test plays Reckless Robbers and confirms that a police hit costs at least 0.14 energy. Then it calls RideToGameOver and checks the saved score in PlayerPrefs. That helper probably just drives until the menu appears, so it asserts nothing about the wreck itself or the moments after it. I want the game over to come from road-edge crashes, so I drive with "key A 0.1" until GameOverMenu exists. I cap this at 100 tries so a game that never ends can't hang the run.

Once the menu is up, the robbers' Rigidbody must be non-kinematic, which shows the body was thrown. I take a snapshot of every Heart, wait 10 seconds, and then require zero velocity, meaning the body landed and came to rest. I also require that no Heart exists that was not in the snapshot, and that EngineHost.Exceptions is empty. This guards against hearts spawning, or the wreck throwing errors, after the game is over. The score check and the Persistent Police part stay as they are.